Opening more than one window that lists people makes their filters and sort orders interfere. Typing a filter in one window also filters the list in the other. Each window should filter and sort its own list of contacts independently, while still sharing the same underlying contacts.

The view model sets People to _contactsService.Contacts and takes _peopleView from CollectionViewSource.GetDefaultView(People). The existing comment already says that the default view is shared by every binding to the same collection. Because the contacts service probably hands every view model the same ObservableCollection, all instances end up configuring one shared view. A filter or sort set by one window therefore shows up in the others. I will give each instance its own ListCollectionView over People. It still tracks collection changes, but each instance keeps its own Filter, SortDescriptions and current item. The existing null check on _peopleView becomes redundant but harmless.

The XAML probably binds an ItemsControl directly to People. That binding would still go through the default view and ignore the private one. So I will expose the view as a read-only PeopleView property, and the list bindings need checking so they point at PeopleView instead of People. A test should create two view models over one contacts collection, apply a filter in one, and check that the other's view still shows every item. It should also check that an item added to Contacts appears in both views.